The calendar controller's comments and doc summaries are full of issue-tracker references in parentheses, such as "(#725)", "(#860)" and "(#639)". Out of context these numbers tell a reader nothing. They go stale when the tracker moves, and they clutter explanations that already stand on their own. I want every such reference stripped from this controller's comments while keeping each comment's meaning intact and its sentences grammatical. Code behaviour must not change at all. The aim is comments that explain the code in their own words instead of pointing to external tickets.

The controller carries comments that explain real decisions: why AllowedUsers clamps the requested users to the caller's own and assigned tree unless MENU_PERS1 is granted, why the view options PATCH is the single write path, how MENU_PERS1 widens project visibility without widening the merge/doppioni user filter, and how the provenance gate ties editing to UPDATE on the tagged module. Each of these ends with, or embeds, a ticket number such as (#725), (#728), (#739), (#723), (#772, #777), (#845), (#673), (#639) or (#614). The prose around each number already carries the reasoning, so the numbers add nothing for someone reading the code.

My approach is mechanical but careful. I delete each parenthesised reference and repair the punctuation around it. Where the reference closes a sentence, as in "reload (#728). Each field…", the period moves to follow "reload". Where it sits on the same line as the word before it, as in "visibility* only (#772, #777). It must not…", the text just closes up. "Provenance gate (#639):" becomes "Provenance gate:", and "read model (#673):" becomes "read model:". In the navigation summary, "(#845) as the API layer" loses the number, and the sentence still reads correctly. For the reload comment I reflow the wrap slightly so the lines stay balanced.

Rewriting the comments more broadly, or moving the ticket context into some other document, is not part of this work. The comments already say what matters, and a wider rewrite would make a review that should be trivial harder to check. I also leave the existing wording untouched apart from the reference, so nobody has to re-verify the claims.

I have to watch for a few edge cases. The cli_for_rapfor.aspx deep-link mention must survive, since it names a real page and is not a ticket. Mentions of MENU_PERS1, MENU_PERS2, DIS_TAGS_QAPPLICA, InterventoActionPrivileges and EVENTI EXECUTE are real identifiers and must stay. Any "#" that is part of code, not a comment, must not be touched. The XML doc summaries must still be well-formed after editing, so no closing summary tag can be swallowed by the edit.

The other files in the same sweep probably need the same treatment, and I will grep the project for the "(#" pattern in comments to find them. Inside this controller I should also check other members for any references beyond the spots I already know.

Nothing here changes runtime behaviour, so no new test is warranted. The existing build and test suite should pass unchanged, which confirms that only comments were touched. A quick search for "(#" followed by digits in the file afterwards should come back empty, and that is the check I will rely on.